In the Spawner's spawn loop, the object made from the Meteors prefab is held in a local called createImage. That name reads like a method that builds an image, not the meteor the loop actually spawns. Anyone who reads the label, answer-naming and parenting logic has to work out what the variable really is. The local should carry a name that says it is the spawned meteor. Spawning, the operator labels, the answer stored in the object's name and the parenting under the canvas must all behave exactly as they do now.

The spawn code builds a random SpawnPosition and instantiates the Meteors prefab at that position offset by the spawner's transform. It then grabs child 0 as label. It picks operatorSign from 1 to 3 and writes the arithmetic text into label's Text component. It adds the answer to result and stores the same answer as the instance's name. Finally it parents the instance under canvas with worldPositionStays false. Throughout, the instance is referred to as createImage. That is a verb-like name that suggests an image factory rather than a spawned meteor, and it hides what the name field and the parenting call act on.

I plan a pure rename of the local to meteor, matching the prefab field Meteors. The other option would be to also rename the Turkish-named sayi1 and sayi2 or restructure the operator branches, but that widens the change and risks behaviour differences. I'm keeping this to one identifier. Every use is inside this method: the Instantiate assignment, the GetChild(0) lookup for label, the three name assignments in the operatorSign branches, and the SetParent call. All of those need updating together. Because it is a local, nothing outside the method can depend on it, so no other files need touching.

Nothing functional should move. The cast to GameObject, the spawn position arithmetic, the Random.Range bounds, and the answer strings all stay as they are. A quick play-mode check should confirm that spawned meteors still appear under the canvas. Their labels should still show sum, difference or product text, and each object's name should still equal the matching entry added to result. Any code that later looks meteors up by that name probably relies on it, so the name must stay the answer string.